The stat multiplier setter and the skill multiplier setter each turn the label ("x10", "x100", "x1000") into a stored number by their own copy of the same inline conditional. Both copies must stay in step, and if only one is edited, stat and skill taps would spend different amounts for the same label. The goal is one shared label-to-number rule. Saved values and behaviour should not change.

Right now the stat multiplier setter writes every StatusPlusBTN2 label and then sets PLAYER_C.PL_SMAG_C. It uses a chained conditional: "x1000" gives 2, "x100" gives 1, anything else gives 0. Then it calls PLAYER_C.PL_SML_SAVE. magsSetS does the same for the skill buttons and stores the result in PL_SKMAG_C, with a comment that repeats the mapping. Any new label, or a change to the fallback, would have to be made in both places. I'll put the conditional in a small private static helper right after the first setter and have both setters call it. I'll move the mapping note onto the helper, so each call site's comment only says what the multiplier controls. A lookup table or enum would be heavier than three cases need. The helper keeps the exact mapping, including the fallback of 0 for unknown strings, so "x10" and anything unexpected still store 0.

The field writes and the save calls stay where they are, so no save format or UI text changes. A test should set each label through both setters and check that PL_SMAG_C and PL_SKMAG_C come out as 0, 1 and 2 respectively. The existing BattleTests probably don't touch this. The change there only lifts a repeated Town tap into a shared constant, in the same cleanup spirit, and doesn't change what those tests check.